At a new world's spawn, when the crosshair looks straight down along the border between two block columns, right-click does not remove the grass block the crosshair is on. Left-click does not build on top of it either. Both should act on the block the player is actually looking at.

The pick takes the terrain hit, adds its direction, and floors the point nudged a little forward along the ray to get hitCell, and a little backward to get addCell. That only works when the point lies strictly inside a cell. At spawn the player stands at x 0, so a ray facing +z runs exactly along the x border between columns −1 and 0. Flooring a coordinate that sits exactly on an integer gives the cell on the positive side, x 0. That cell is air, while the solid grass is in x −1.

I will compute the nudged point once. When the floored hitCell holds no cube, I find each axis where the point equals the cell's integer coordinate and shift both hitCell and addCell one step negative on those axes. A solid hitCell is left alone, so ordinary hits do not change. The addCell offset becomes 0.02 backward from the forward-nudged point, which keeps it where it was. The test should set the spawn rotation, check that right-click empties (−1, 17, 0), and check that a left-click places the selected material above a stone put there.